Scanning for meters and logging in to them has two gaps. When a caller leaves the port at its default of -1, the scan does not fall back to the configured UDP server port, so the request is probably aimed at an unusable port. When a meter answers a login with an error, the caller is never told the attempt ended and waits forever. Scans should use the configured port by default, and a failed login should report completion with no result.

Both scan entry points default `port` to -1. They normalise an empty `ip` to 255.255.255.255, but they take `port` as given, so a default call carries -1 onward. The fix is to turn -1 into `GlobalDataParameter.UDPServerPort` next to the ip default, in the first scan method and in `StartBroadcastScan`. An explicitly passed port stays as it is. In the login path, a reply whose JSON contains "Error" is logged and then returns without calling `afterLogin`. The comment there admits the caller gets no completion for that attempt. I call `afterLogin(null)` before returning, so the error path ends the same way as the others. I still need to check that every `afterLogin` handler treats null as a failure rather than dereferencing it.

The UDP endpoint that discovery and login use now lives in `GalriTra.Module.DAL.Protocol` (`UDPSLServer`). So the `GalriTra.Util.Socket` import is probably no longer needed, and I drop it. I have to confirm the file still builds without it. Tests should pin down two things. A scan with the default port resolves to the configured UDP server port. An "Error" login reply invokes the callback exactly once with null.